In the band drawing, a curve arc that starts inside the view is drawn incompletely. Only its ticks and BC/EC labels appear, and its line and IP label are missing. Spiral tangent ends are also detected unreliably, by looking for "#" in a formatted radius string. Both need fixing so band drawings show every arc in full and classify spiral ends correctly.

When an arc begins inside the view, the branch clips the end points and then sets realdraw to false. The comment next to it admits the consequence: that arc never reaches the shared line-drawing block, so its line and IP label are skipped. That is the bug. I'll set realdraw to true there so the shared block handles it like any other arc, and rewrite the comment to match. I prefer this to copying line and label code into the branch, because the shared block already handles both. What I still need to check is that pts1/pts2 are in a state the shared block expects after the clipping.

For spirals, the code decides an end is the tangent end when string.Format("{0:0.000}", radius) contains "#". That depends on how infinity happens to format, which varies with culture and .NET version, so it is fragile. double.IsInfinity states the intent directly. The spiralIfOut assignments stay as they are. A test should cover spirals with an infinite RadiusIn, an infinite RadiusOut, and finite radii at both ends.